When the game runs standalone (offline) in the menu scene, an empty inbox disables the inbox button and hides the chain objects. If items arrive later, they stay disabled and hidden, so players cannot open their inbox. A non-empty count should bring them back.

In the offline branch, guarded by ZCV.m.zNetwork.isStandAlone and a loaded level name containing "menu", a positive inboxManager.itemCount only turns on newIcon_Inbox. The else branch disables btnInbox and hides chainObjs. Nothing in the positive branch undoes that, and the existing comment admits it. The inbox therefore stays locked for the rest of the menu session once it has been empty, even after the count goes back above zero.

The smallest fix is to make the positive branch mirror the empty branch. It should set btnInbox.isEnabled to true and activate chainObjs.gameObject, just as it already shows the icon. I'd rather keep that symmetry than reset the state somewhere earlier, because that could flicker or fight with the online path. I'll update the comment to match the new behaviour. A test should drive itemCount from zero to positive in the standalone menu scene and check that the button is enabled and chainObjs is active again. It should also check that a count of zero still disables them.